When a special-offer group has an epoch that is still in the future, it can hide an offer window that is open right now. Players then see no special offers until the new group actually starts. The open window should win, and a group that has not started yet should never count as open.

The selection loop works out each group's most recent start as Epoch plus whole RepeatPeriods. It keeps the group whose start is latest, as long as Now is before start plus ActivePeriod. For a group whose epoch lies ahead, diff is negative and the integer division rounds toward zero, so numPeriods is 0 and groupStart is the future epoch itself. That start is later than any real open window, and Now is trivially before its end. The future group therefore displaces the open one. The check after the loop, Now >= startTime, then rejects it and leaves latestGroup unusable, so nothing shows. Rejecting it after the fact is too late. The fix is to require Now >= groupStart inside the loop, so an unstarted group never competes.

The later check is now redundant but harmless. I keep it and reword its comment. Now exactly equal to groupStart counts as open. Separately, activating a null item must not read its group's period. A test should use one group open now and one with a future epoch, and assert the open group is chosen. It should also cover the boundary where Now equals the epoch.